Yes/no settings misbehave: one screen saves an option as, say, True or On, while another checks it as Yes or Active, and the check fails because each name is a different value. Any of these synonyms should mean the same yes or no everywhere.

In `CommonVO.ToggleOption`, only a few names are explicit aliases today: `Yes` equals `YES`, `Off` equals `OFF`, and `none`/`NONE`/`NO` alias their pairs. `True`, `On`, `Active`, `Show` and `اليمين` each differ from `YES`, as `OFF`, `False` and `اليسار` each differ from `No`, and `اليمين` even equals `OFF`. So a setting written as `True` never equals `Yes`. I will keep the enum and make every synonym an alias: the yes names take `YES`, the no names take `No`. That includes `OFF`, which folds into `No`. I am not chasing every screen to use one name, because the screens use many names and aliases fix all of them in one place.

There is a catch. Members after an explicit assignment number on from it. `CheckBox` follows `اليسار = No`, so `CheckBox`, `None` and the rest get new values and may collide with `value` or `YES`. I need to check that. A test should confirm that every yes name equals `YES`, every no name equals `No`, and the look members stay distinct from both. Any settings stored as numbers also need a look, since old values may now mean something else.